Importing a large JPEG that carries no resolution metadata fails on Mono/Linux, so the image never gets added. The same file imports fine on Windows. The resize on import should work for such images on both platforms, and downsizing them should go through instead of throwing.

The resize code makes a new Bitmap at the target width and height. It copies the source image's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution, then draws the source into it. When a JPEG has no resolution stored, libgdiplus reports 0 DPI, while Windows reports 96. SetResolution refuses 0, so the import fails before any drawing happens. I am guarding the call: the resolution is copied only when both values are positive. Otherwise the new bitmap keeps the default it was created with. Substituting 96 myself would just be a guess. Leaving the default changes only the metadata, not the pixels.

The test that imports the oversized "Crown" image under a 1000 px limit should stop using the photo helper. It should instead save a plain new Bitmap as JPEG, which carries no resolution, and import that file. This pins the 0 DPI path. Images that do carry a resolution are unaffected, and they still have it copied.